When a game starts, the generated map sometimes has rooms whose open side faces a closed wall or empty space, so parts of the level are unreachable or lead nowhere. Every open side of a room should meet a matching open side of its neighbour, and all rooms should form one connected map. This matters because players can get stuck or see broken passages.

The outer ring pass in Level checks each border cell against its four neighbours. If a neighbour exists, the cell is still empty, and the neighbour is open toward it (GetIsInverseOpen(i)), it places an end cap there using endCaps[i]. But endCaps[i] is the cap that belongs in direction i of a room, as FillOuter uses it. The neighbour sits at start + dirs[i], so the cap lies in the opposite direction from that room. The wrong cap is chosen and its open side points away from the room it should close.

With the direction order up, down, right, left, the opposite index is i ^ 1. That is simpler than a lookup table and keeps the same ordering. The two bottom corners are also each walked by two of the GenerateOuter passes. So I move the right pass and the bottom pass one cell in from their shared start points. A regression test should boot a game with a couple of fixed seeds and check two things: every open side has a neighbour that is open back toward it, and a flood fill through open sides reaches every room.